When a SOLNEVIK water meter answers an on-demand read with an abnormal response, the head-end fails to recognise it as the answer to that request. The reading should come back with the SOLNEVIK abnormal-response error instead of being treated as a mismatched reply.

Today the send loop takes each forwarded reply, casts its dataFrameDataForwarding to F1TransparentForwarding, and reads transparentForwardingOfContent.dataIdentificationStr as responseIdentifier. It keeps retrying while the reply is non-null, tryOnSend is below RETRY_ON_SEND, and responseIdentifier differs from requestIdentifier. An abnormal slave response carries no data identification, so its identifier can never equal the request's. The loop therefore treats the reply as unrelated and retries until the budget runs out. The real abnormal answer is probably lost along the way, so the SOLNEVIK_ABNORMAL_RESPONSE error never reaches the reading.

I'll check the content's slaveResponse. When it is SlaveAbnormalResponse, I treat the reply as answering this request by taking requestIdentifier as its identifier, which ends the loop. Normal replies keep using dataIdentificationStr. That needs the Components namespace for F1TransparentForwardingContent. Downstream code still needs a look to confirm it turns the abnormal response into the error. The tests should pin both paths: held values read back correctly, and a meter with nothing held yields SOLNEVIK_ABNORMAL_RESPONSE as the latest quality comment.